Several spots in the report code use cryptic local names that make it hard to follow. In `setStartEnd`, the parse results are held in `tys` and `tye`. In the report-building code, the totals list and its first entry are called `data5` and `data6`. `AdjustDataForMissingIdentifiers` also has a comment that only repeats the method's name. I want these made readable so the next person can see at a glance what each value holds. Behaviour, output keys and return values must stay exactly as they are.

In `setStartEnd`, two calls to `DateTime.TryParse` fill `startDate` and `endDate`. Their boolean results go into `tys` and `tye`. Each flag then gates a `Console.WriteLine` and a `return false`. Further down, the report builder calls `getTotal(data)` and stores the result as `data5`. If the list is non-empty, it takes `data5[0]` as `data6` and copies PP501, PP102, PP109, PP124 and PP114 into `generatedReport` under the "TOTAL" row. None of these names says what the value is, so readers have to trace each assignment back. The comment above `AdjustDataForMissingIdentifiers` only echoes the method name and adds nothing.

I'm going with plain, intention-revealing names and nothing more: `startParsed`/`endParsed` for the parse flags, and `totals`/`total` for the list and its first element. The code might tempt me to go further, for example by folding the two TryParse checks together, inlining `getTotal(data)[0]`, or restructuring the report dictionary. Those would change structure, and the point here is readability with zero behavioural risk. The similar cleanup of vague locals going on in other files of this library is not rename-only, since it also inlines some temporaries. The redundant comment can simply go.

Since these are locals, no callers are affected. I still need to check that every use of the old names inside each method is updated and that the new names don't shadow a field. Nothing about messages, dictionary keys or the `totals.Count > 0` guard changes. A test should pin `setStartEnd` returning false for an unparseable start or end and true for valid dates. It should also check that the TOTAL row carries the same PP values as before.